The firmware package loader's progress event is still named like a private member field, m_FirmwareUpdateEventHandler, even though it is public and subscribed to from the V-Scan controls. This misleads readers about what it is and clashes with normal .NET event naming. The event should be named as a proper public event. Every subscriber should keep receiving the same progress and completion notifications.

FirmwarePackageLoader exposes a public event of type FirmwareUpdateProgressChangedHandler, but it is named m_FirmwareUpdateEventHandler. The m_ prefix is the convention used for private fields elsewhere, for example m_commHandler and m_ProgressObject. In the progress control, the FIRMWARE_PACKAGE_DOWNLOAD case subscribes Loader_OnProgress to this event before calling DownloadPackage. Loader_OnProgress unsubscribes when progress is 101 (finished) or 100 (error). Those lines read as if they were touching a field on another class. I want to rename the event to OnFirmwareUpdateProgress. The delegate type stays as it is, so only the name changes and the signature does not.

The rename needs to cover three places. The first is the declaration. The second is FireFirmwareUpdateEvent, where the null check and the invocation both refer to the event by name. The third is this control, which has one subscription and two unsubscriptions. The unsubscribe paths depend on delegate equality of new handler instances built from the same method. That keeps working because only the name changes. Any other subscribers in the project probably reference the old name too, so I'll search for them before building. There is no behavior to test beyond compilation. A quick check should confirm that the progress dialog still reaches FINISHED on 101 and ERROR on 100, and that the handler is detached afterward.